Several methods in this map/gate code use cryptic local variable names. In the gate-unlock routine, the instantiated tsunami particle effect is held in `e`. In the shop-affordability checks, the player's soft and hard currency balances are held in `ac` and `ae`. Someone reading `price <= ae` cannot tell what is being compared without scrolling back to the declaration. These locals should have descriptive names that say what they hold: the effect, the available coins and the available Edgars. Behaviour must stay exactly the same. This is a readability cleanup to make the affordability logic easier to review and maintain.

The gate unlock path instantiates a copy of `gateOpenTsunamiEffect`'s ParticleSystem into `e` and sets `enableEmission` on it. `CheckMeIfYouCanBuyCharacter` reads the SOFT and HARD balances from `currencyStateModel` into `ac` and `ae`. It then walks the "char" items and marks an item affordable when a SOFT price is `<= ac` or a HARD price is `<= ae`. `CheckShopIfYouCanBuyUpgrade` reads only the SOFT balance into `ac` and returns true when the next upgrade's first cost is `<= ac`. None of these names is wrong, but they are opaque. `ae` in particular is unclear unless you already know the hard currency is called Edgars.

I'll rename them to `effect`, `availableCoins` and `availableEdgars`. Since each is a method-local, the only references to update are inside the same method bodies: the `enableEmission` line in the gate unlock, the two comparisons in the character check and the one in the upgrade check. No fields, signatures or serialized data are involved, so nothing outside this file depends on them. I'm doing matching renames in the related map, start-level and unlock-popup code at the same time, so the naming style is consistent across the feature. I'm not touching the deprecated `enableEmission` call or restructuring the affordability loops. Either would change more than a pure rename should.

The comparison operators and their bounds stay as they are. A price of 0 still counts as affordable with no currency, as the existing comment notes. Only gate index 1 still completes the achievement. There's no logic change to test. The useful check is that it compiles, plus a quick run of the shop badge logic. It should confirm that with soft and hard balances just at and just below an item's price, the character and upgrade checks return the same results as before.